Knight Flora keeps treating Elise as a live target after Elise dies or her object is deactivated. Flora's close-range timer, long-range switching and the two-heroine proximity logic still fire based on Elise's distance, so Flora's aggression and positioning go wrong in fights where Elise is down. Flora should only consider Elise when she is both alive and active. Her death handling should also leave no coroutine running once she dies.

In the distance-based aggression code, every Elise check reads `!eliseAI.dead || elise.gameObject.activeSelf`. With the OR, the condition holds whenever Elise is alive *or* her GameObject is active. So a dead Elise whose object is still active, or an inactive Elise whose dead flag was never set, still counts. That keeps `closeRangeTimer` ticking, sets `longRange`, and can clear `longRange` in the case where both heroines are close. The intent is clearly "Elise is a valid target", which needs both conditions, so I'm changing all three places to `&&`. Rewriting the logic some other way isn't necessary. The edge cases a test should cover are a dead-but-active Elise and a deactivated-but-not-dead Elise: in neither case should the timer advance or `longRange` change.

In the death branch, `StopAllCoroutines()` runs before `WeaponsOff()`. If `WeaponsOff` starts or resumes a coroutine, which I still need to check, that coroutine survives death and could reset `CR_Running`. I'm adding a second `StopAllCoroutines()` after it so the state after death is clean, and I'm rewording the comment so it no longer says "first".